Finished runs aren't recorded: the history write and load functions are empty, so a run's death reason, days survived, draw count and SSR count are lost. Each finished run should be kept and restored on the next launch. Also, the misspelled normal game-mode name needs correcting where this class checks it.

Right now writeHistory and loadHistory in PlayerData have empty bodies, so nothing about a finished run survives. historyList appears to be the intended holder. I'll append one compact string per run, "dieType_days_drawCount_SSRCount", and save the whole list with ES2 to its own file. Loading reads that list back, or starts an empty one when the save doesn't exist yet. That covers a fresh install without a null list. A single-string format keeps storage trivial. The cost is that readers must split on underscores, so I'll document the format with an example in a summary comment.

The enum value eGameMode.noraml is being renamed to normal. GData now defaults to eGameMode.normal, so the comparisons in the save path and in the trade-card refresh must use the new name or they won't compile. Other callers probably need the same rename, and I still need to check them. A test should write two runs and reload them to confirm the order and format. It should also confirm that loading with no saved history gives an empty list.